The edit dialogs do not agree on what they pass to the shared helpers. They give the focus helper different options, the busy-state wrapper different operation types, and report different close results after a successful save. Callers cannot rely on one outcome. This employee health check dialog should match the others: select the code field's content on first focus, run the save as a generic processing operation, and report a saved result when it closes.

Today this dialog focuses the "code" input on first render, guarded by _defaultFocusSet. It calls CommonsJs.FocusInputFromBlazor with markAsForceFocusedState: true. The save runs through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Create. When that returns null, the dialog closes with DialogClosedResult.Ok. The sibling dialogs are moving to one convention: selectContent: true on focus (false in the document rule dialog), RequestedOperationType.Processing for the save, and DialogClosedResult.Saved on success. Any parent that handles the close callback and checks for Ok will probably need a look.

I keep the control flow exactly as it is. A non-null op_error still returns early, so the dialog stays open with the user's input and reports no close result. Only the success path changes its result. Limitations and prescriptions still go to the service together as one list. The cancel path does not change here. A test should pin down three things: a successful save reports Saved, a failed save reports nothing and leaves the dialog open, and first render focuses the code field with its content selected.